The dryer-looting code in the laundromat interior is hard to follow because its state fields have names that say nothing about what they hold. Names like dgame, dpl, dl and tplist give no hint of their role, and the dryer's synchronized scene is stored in a field named after trolley cash. That makes it easy to mix up state between the dryer, trolley and drill looting flows. The fields should be renamed to say what they mean, across the whole mod, with no change in gameplay or behavior.

Right now dryerint checks the player's distance to lootPos against 1.4f and also checks that dgame equals -1. When Context is pressed, it attaches the bag, sets dgame to 0, records the index in dnum and sets lootcam. It then creates two synchronized scenes. One is for the player and bag, and it goes into playerexittrollycasht2. The other is for the washer prop and its cash pile, and it goes into dl[dryerIndex]. Both scenes are positioned from dpl[dryerIndex]. Elsewhere, dpl is filled with the four prop_washer_02 props, tplist holds the cash piles and dl holds -1 placeholders. The looting flag combines dgame, tl1i, dbai and a cash-table index.

The code works, but the names mislead. playerexittrollycasht2 reads like trolley state even though it holds the dryer's player scene. I also can't tell whether that field is shared with the trolley flow, and if it is, the two flows would overwrite each other. I think the clearest fix is to give each flow its own clearly named fields. In dryerint that means dryerstep for the step, dryers for the washer props, dryerscenes for the per-dryer scenes, dryercash for the cash piles and dryerscene for the player's scene handle. The matching renames in the other files are trolleystep, drillstep, drillscene, trolleyscene and cashsoundplayed.

I'm choosing a pure rename and not a refactor into a per-dryer struct or class. The spawn loop already keeps dryers, dryercash and dryerscenes in parallel by index, and the `dryers.Count` loop relies on that. Keeping the lists and only renaming them preserves that indexing and keeps the risk low. dnum and dprop keep their names for now, even though they are also cryptic. I'm leaving them alone because I'd rather not widen the scope without checking every use.

The risky part is replacing playerexittrollycasht2 with dryerscene. If the trolley or exit code still reads playerexittrollycasht2 expecting the dryer scene, those reads need to move to dryerscene too. If they are genuinely a separate trolley scene, they should stay as they are. I still need to search every reference before deleting the old field. The same applies to the later dryer steps, probably where dryerstep moves past 0 and the exit animation plays. They must read dryerscenes and dryerscene consistently, or the scene handles will diverge. The field declarations need renaming too, with the same initial values (-1 for the step), so that the `dryerstep == -1` check behaves exactly as the old one did.

Testing is mostly a build plus a manual run. The project has to compile with no remaining references to dgame, dpl, dl, tplist, tl1i, dbai, timerindexanim2 or cashnuts. In game, the four washers should spawn with their cash piles, and the prompt should appear only within 1.4 units while no other looting is active. Pressing Context should play the enter animations on the player, the bag, the washer and the cash, and the sequence should finish and reset the same way it did before. Trolley and drill looting should also work unchanged, which confirms the renamed step fields are still wired correctly.